CDtmMain and CDtmGUIControl both state ClassInterface None by hand next to ComClass, which already gives a class that setting. The duplicate attribute should go, and COM clients should still see only the ComClass interface and create both classes by ProgId as before.

CDtmMain carries three attributes today: ComClass with its class, interface and events IDs, ProgIdAttribute, and an explicit ClassInterface(ClassInterfaceType.None). ComClass already makes the VB compiler apply ClassInterface None, so the explicit one repeats it and may clash with what the compiler emits. I take off only the ClassInterface attribute and keep ComClass and ProgIdAttribute as they are. The other option the code suggests is to drop ComClass and write the interfaces by hand, but that would be a much larger change to the COM surface than this cleanup needs.

CDtmGUIControl has the same duplicate, so it gets the same edit. Its summary comment has to say that ComClass is what sets ClassInterface None. Tests should create both classes through CreateObject with their ha45d902_1_00 ProgIds and call members such as InstallationPath, AboutDialog and AssemblyName. RegisterFunction and UnregisterFunction should still write and remove the ProgId and the CP_HART protocol value under the class key.